User-facing text is looked up through several different localization helpers. This file uses one, the desktop views use another, and the careful-copy tool uses a third. Because of that, message boxes, duplicate-file prompts, tooltips and labels can resolve the same kind of key differently, and every translation fix has to be made in more than one place. All of these call sites should go through one shared lookup. Wording and argument handling should stay the same, so every window in the application shows consistent, translated text from a single source.

In this client code, every user-visible string goes through WelreLio.Core.Localizer.Get with an encoded key. That covers the file/folder batch warning, the IOException message and its button, the blocked-transfer and cannot-proceed messages, the merge notification, the missing-files summary, the duplicate-action dialog and the existing-file error. The key is always passed through DecodeString first. The desktop views resolve their text through WelreLio.Core.Localization.GetString, and the careful-copy tool uses WelreLio.Common.Localization.Translate. So there are three entry points for one job.

That split is the problem. Each helper may have its own lookup and fallback behaviour, and nothing guarantees that a message raised here matches the tooltip text in the desktop view. I want every UI string in these projects to resolve through the single Localization.GetText entry point. Its namespace name is unclear to me, but it is the one the other projects are moving to.

I plan to write the fully qualified form, starting with global::, at every call site rather than adding a using directive. This file sits in the WelreLio.Client namespace, and other code still references WelreLio.Core.Localization. A bare Localization could bind to the wrong type or become ambiguous. The global:: prefix removes that risk, and it matches how the other files are being changed. I also want to keep each call's arguments exactly as they are: the DecodeString call producing the key, then the trailing int and bool, or the array. That keeps the change mechanical, and the decoded keys themselves do not change.

The calls have three argument shapes, and the new GetText has to accept all of them. The common shape is key, int, bool. The missing-files message passes key, 0 and a string array built from 150.ToString(). The duplicate question passes only the key and a string array containing current.Title. If any of these overloads is missing, the build breaks or the call binds to the wrong overload, so I need to confirm each one. The duplicate dialog has a subtle dependency: Ui.Ask returns one of the skip, renameNew or renameExisting strings, and the code compares dialogChoice against renameExisting. This works because the same variables serve as both the button labels and the comparison values. Switching all of them together keeps that true. The Log.Warning, Log.Error and FileResponse.Fail texts are not localized and stay as they are.

Beyond this file, the desktop views and the careful-copy tool move to the same helper. I still need to search the solution for remaining calls to Localizer.Get, Localization.GetString and Localization.Translate. I should also check whether the old helpers can be retired or should forward to the new one, so nothing keeps using a separate path.

A test should check that each message here resolves to the same text as before for a known key and culture. It should check that the missing-files message still formats its 150 argument and that the duplicate question still inserts the item title. It should also drive the duplicate dialog and confirm that choosing the rename-existing option is still recognised.